The harness's call command can only start from a type: either a static method or a chain through static and then instance members, as in NManagerScene.Instance.RunScene. It cannot reach a component sitting on a scene object, such as the PPlate on the Plate object, so there is no way to drive it with a command like Plate.PPlate.StartPlate. Arguments also fall short. A parameter of type Type cannot be given at all. A view's data only knows ints and plain strings, so booleans and lists reach the game as strings. Those ways in are wanted so more screens can be exercised from the command line.

Today Call splits the spec on dots and resolves parts[0] as a game type or a UnityEngine type. It then walks the rest of the parts with a null target, so the first hop is always static. Nothing in it ever looks at scene objects. The data converter splits key=value pairs on ';'. A value that parses as int becomes an int, and anything else stays a string.

For component calls, I want a three-or-more-part spec to first try Find(parts[0]) as a scene object. If that finds one, I resolve parts[1] through Scenes.Part, which I'm making public for this, and take GetComponent of it. When a component comes back, it becomes the target, its runtime type becomes the type, and the walk starts at index 2 with instance flags. Otherwise I fall back to the old static path. I'll also route parts[0] through Scenes.Part rather than duplicating the Game-or-UnityEngine lookup, which now also accepts a full assembly type name. Because a component lookup is tried first, a type whose name matches a scene object can be shadowed. That only happens when parts[1] also names a component type the object actually has, which seems unlikely. Two-part specs never look for an object. The existing "no type" message still covers a failed lookup, and its " method" suffix still fires when there is only one part.

For conversion, a Type argument resolves through Scenes.Part, and an unknown name raises a FormatException so it reports like any bad argument. In data, true and false become bools, checked after int so digits stay ints. A value containing a comma becomes a list. I reuse Convert for List<long> when every non-empty item parses as long, and List<string> otherwise. Empty items are dropped, so "7," is a one-element list. That gives callers a way to pass a single-item list, which a bare "7" can't do since it stays an int. This assumes Convert already handles List<T> from comma-separated text, which I should confirm.

Tests should pin down a few things. Plate.PPlate.StartPlate should call the instance method on the component, and NManagerScene.Instance.RunScene should still work. A Type parameter given by name should resolve. Data like "a=1;b=true;c=1,2;d=x,y;e=7," should yield an int, a bool, a List<long>, a List<string> and a one-item list.